Several progression and save problems need fixing together. Coming back to the game counts the whole time away as active play. Offline earnings credit the wrong enemy's gold, and the idle-level count is off. The prestige damage bonus compounds the latest multiplier on every prestige, so a prestige grants more than the +60% it announces. The loaded save file's stream is not closed if reading it fails. What I want: time away is not counted as active time, offline gold and levels match the enemies actually beaten, each prestige contributes its own listed multiplier, and the save stream is always released.

On resume, the handler computes offline earnings from the idle time, clears `pausedByAd`, and fires `GameResume`. It never moves `persistentData.playerData.lastActiveTime` forward. Anything that later measures active time from that mark probably counts the whole absence as play. I will set `lastActiveTime` to `DateTime.Now` right after the offline calculation and before the event. The order matters: the idle duration has to be read from the old mark before it is overwritten. A test should pause, resume and wait, then check that `lifetimeActiveDuration` stays small rather than growing by the length of the absence.

In both simulation loops, offline earnings and the time-to-kill estimate, gold is added with `CalculateEnemyGold(enemyLevel, enemySubLevel)` at the end of the iteration. By then the boss check and the level bookkeeping have run. If `enemySubLevel` or `enemyLevel` has moved on, the reward belongs to the next enemy, not the one just killed. I will compute the gold beside `killTime`, from the same counters, and add that value later. This keeps the health used for the kill time and the gold credited for that kill in step.

`passedLevelCount` has an arithmetic slip. `totalIdleDuration` is first reduced by `remainingIdleDuration`. The code then divides `totalIdleDuration - remainingIdleDuration` by `killTime`, so the remainder is subtracted twice. The intent appears to be converting the leftover time into extra kills at the last kill time, so the expression becomes `remainingIdleDuration / killTime`. An edge case still needs a look: when the loop ends with `remainingIdleDuration` at or below zero, this term adds nothing or goes negative after flooring. I am not changing that behaviour here.

The prestige multiplier loop runs `prestigeCount` times, but it always indexes `weaponsDamageMultiplierPerPrestige[size]`, where `size` is `min(prestigeCount-1, length-1)`. The result is the current entry raised to the count, which is more than the advertised next-prestige bonus. Using `Mathf.Min(i, size)` gives each prestige its own entry, with the last entry repeated once the table runs out. A sibling routine that recomputes the multiplier on prestige has the same loop, so both must change together or restart and prestige will disagree. The tests should check that going from count 1 to 2 gives 1.5 × 1.6. They should also check a high count such as 9: the product of the distinct entries, then the last one repeated.

The save load opens a `FileStream`, deserializes, and then closes it. If `Deserialize` throws, the handle leaks and could block a later write. A `using` declaration disposes it on every path. The explicit `Close` stays harmless. The analytics file readers and writers follow the same pattern and get the same treatment.